Order entry windows, such as the multileg and fast order entry panels, always open at their default position. They ignore where the user last placed them. After login, each user's saved window placements should be loaded so these screens reopen where that user left them.

At login, modMDI reads the user's details from lobjSettings (user id, login key, user type, transaction password) and then sets up EMS. Nothing loads the per-user window placements. Screens that check GUI.FormDetails.WindowsLocationAndSize therefore find nothing and fall back to their default start position. I want to fill that dictionary right after the user id is known. It has to come before any form loads. The store depends on the database mode. When gblnLDBSelf or gblnLDBAll is set, I read through UserWindowSettingsSQL using gobjUserScreenFieldsConn. Otherwise I use UserWindowSettings over the SQLite connection gobjSQLLiteUserScreenFieldsCon. I also set SaveWindowsLocationAndSize to True so that moves are written back.

On the form side, frmMultilegOrderEntryPanel applies only the saved Location. It uses manual StartPosition, keys on the upper-cased, trimmed form name, and guards against a null dictionary or a missing key. frmFastOrderEntryPanel now calls SetFormDetails on Load. A test should check that a user with saved placements sees both panels reopen at their stored positions. It should also check that a user with none gets the default placement without errors, in both database modes.